When an edition initialiser or global constants initialiser starts after the settings are already initialised, it destroys itself but still applies its own choice, overwriting the first one. The first choice should stay, and the extra initialiser object should just go away.

Both initialisers check `Edition.IsInitialized` or `GlobalConstants.IsInit()` and call `Destroy(gameObject)` when it is true. But Unity's `Destroy` only queues the object for removal, so execution carries on into the normal setup. There, the index or asset of the second initialiser is applied on top of the existing state. So a later "Free" object can replace an earlier "Pro" one. The fix is an early `return` right after each `Destroy`. I prefer that to wrapping the rest of each method in an else block, because it keeps the existing setup code and its comments where they are. The comment about an unassigned asset says the object is still destroyed in that path, which an early return does not affect.

The new test should activate one of each initialiser, with index 0 and "Free", after the first choice is probably already set to "Pro" by the fixture. It then plays a frame. It should assert that `Edition.Name`, `Edition.GetString("title")` and `GlobalConstants.GetString("edition")` are all still "Pro", and that both objects compare false, meaning they were destroyed.